The word-size enum values for XNP message sections are spelled differently across the codebase: Bits32, Size32bit, Bit32, DoubleWord, Byte and so on. Every section built or read should use one consistent naming, so that the code reads the same everywhere and the mismatched spellings stop confusing people.

In this GetDataAvailability request, the 16-byte from/to timestamp block is added as a section with XnpWordSize.Bits32. The two-byte channel mask from the 16-bit BitArray uses Bits16, and the single class-id byte uses Bits8. Other messages spell the same sizes as Size32bit, Bit8, Byte or DoubleWord, sometimes in separate enum types. The fix is to move everything onto one set of names: Word8, Word16 and Word32. Here that is a pure rename. The byte arrays, their offsets and the order of the sections stay exactly as they are.

The rename has to reach every constructor call and every Sections.Contains or indexer lookup across the projects. Some files probably need a using for the V2 namespace, or an alias to pick the right XnpMessage. A test should check that the serialized bytes of this request do not change: the timestamp layout, a mask of 0x09 0x00 for channels 0 and 3, and the class-id byte.